On the new-party details page, each candidate customer offered for linking to a new party is meant to end with the address of the salesman who serves it, in square brackets. Today that address is not tied to the salesman at all: a candidate can show some other user's address, or be listed once for every user. Each candidate should appear once, with its own salesman's address.

The candidate query in SelrarenNewPartyDetails selects from pcustomer and usermaster together. It limits pcustomer to customers that customerdivisionsalesman links to @UserId and whose party name matches the outlet name by SOUNDEX. Nothing limits usermaster, so every customer is paired with every user. DISTINCT only merges rows that are exactly the same. Since the concatenated Party text includes usermaster.Address, one customer probably comes back once for each different address in UserMaster. The label then shows whatever addresses those users have, not the salesman's. The fix is to also require usermaster.Id = @UserId. That reuses the parameter already bound from Session["SelrarenNewPartyUserId"], so the SQL text is the only thing that changes. The salesman is exactly the user whose address belongs in the brackets, so I don't need to join through customerdivisionsalesman for each customer. One side effect is that if the salesman has no UserMaster row, no candidates come back at all. That needs a look, but the salesman should always be a known user.

The test setup needs a UserMaster row for the salesman, with the address 'Mill Lane'. The new test opens the new-party page and checks that the radio option whose value is the customer id has the label "Sharma Store,North,Pune,Retail,L1,[ Mill Lane ]". That pins both the format and which user's address is used.